The object hash of an updating policy ignores which subscription policy it refers to. Two policies that differ only in their subscription policy hash the same, so a change of subscription policy goes unnoticed by anything that compares hashes. The hash should reflect the subscription policy.

GetObjectHash asserts that subscriptionPolicy and updateLocations are non-null. It then folds in fields such as alternativeInstallPath, updateLocations and useIntelligentUpdating, and calls Digest. After that it combines the updating policy hash codes with their parent. The subscription policy is only asserted to exist and never contributes, and the comment says so outright. Re-pointing a policy at a different subscription policy therefore leaves the hash unchanged. Any consumer that uses the hash to spot changes probably misses that edit.

I'll add the subscription policy to the chain by its IdentityTag, not by hashing the whole subscription policy object. The reference is what this policy stores, so the tag is the right identity and keeps the hash independent of the subscription policy's own contents. The non-null assertion stays, since a fresh or reset policy still breaks it, and I'll reword the comment to match. A test should pin down that two otherwise identical policies with different subscription policy tags hash differently, and that equal tags hash equally.